When a material is picked for a parameter, the value saved in the parameter row does not match the material's catalogue number. Type and base material are stored as catalogue numbers, but the material itself is stored as its ID. All three should describe the same catalogue entry, consistently.

The handler that runs after the material tree dialog closes puts three values into the row. M_MATERIAL_TYPE and M_MATERIAL_BASIC are both taken from the chosen material's parent rows as NO. VAL, however, gets the selected material's ID, cast to float. The comment above these assignments says all three columns describe the same catalogue entry, so VAL should hold the material's NO as well. As written, anything that resolves VAL together with the type and basic numbers probably looks up the wrong material, or none, whenever ID and NO differ.

The fix is to store SelectedMaterial.NO in VAL, still cast to float because that is the column's type. The null check on SelectedMaterial stays as it is. I still need to check whether RefreshMaterialTexts, and the code that preselects a material when the dialog opens, read VAL as a NO. If they do, they should already be consistent. A test should pick a material whose ID and NO differ and assert that VAL equals its NO.